The admin UI under the "004 UI" section of the host's Program.cs is never actually served. The Razor components (the App root, pages such as the data source wizard) exist, but nothing registers or maps them, so users get no interface. The UI should come up from the same host, render interactively, and speak Turkish by default. Users should be able to switch to English, and that choice should persist between visits. Number and date formats should stay those of the machine, not follow the chosen language.

Right now the "004 UI" blocks in Program.cs are empty. The service section registers no Razor components and no Localizer, and the endpoint section maps nothing. The middleware chain runs the OGC scope rewrite, then routing, authentication and authorization, with no request localization anywhere. So the App component and its pages are never reachable. I need to register Razor components with interactive server rendering and add the Localizer as a singleton. On the endpoint side I need MapStaticAssets and MapRazorComponents<App> with the interactive server render mode.

For language, I'd rather use the framework's request localization than build a custom cookie scheme. That gives me the cookie, Accept-Language and query providers for free. The supported UI cultures are tr and en, and the default is tr. I set only the UI culture, though. The default RequestCulture takes CurrentCulture for formatting and tr for UI, so formats stay the machine's. The middleware goes after the scope rewrite and before routing.

Switching language needs a small /set-culture endpoint. It writes the default culture cookie and does a local redirect. Any culture value other than "en" maps to "tr", so nothing unsupported gets stored. Because the redirect is a LocalRedirect, only local paths are accepted, and "/" is used when none is given. Other files need some adjustment as well. RouteData is ambiguous in App, so it needs full qualification there. A few pages need the MapSystem.Ogc using added. Tests should check a few things. First, that /set-culture sets the cookie and redirects. Second, that an unknown culture falls back to tr. Third, that the root page renders.